Three things misbehave today. Clicking on the plot to read out or centre a frequency gives a value far off from the point under the cursor, in all three modes ("Off", "+", "-"), instead of the cursor's frequency snapped down to the device step. A span above 500 gives a wrong internal step value. And in Off, TG and SG modes with Ic unchecked, the first reading of every sweep lands in the wrong buffer, so that point is plotted from a stale value. The readout should match the cursor, and every point of the sweep should be plotted from the reading just taken.

The snapping expressions are written as value \ _frequencyStep * _frequencyStep. In VB, multiplication binds tighter than integer division, so this is value \ (_frequencyStep * _frequencyStep), not a snap to the step. The comment above the "Off" case describes the intended result: 487.3456 with step 1000 should give 4873456 \ 1000 x 1000 and display as 487.3. With the present precedence the divisor is a million, so fc collapses to a tiny number and the "MHz" readout built from fc / 10000 is nonsense. The "+" and "-" cases have the same shape, with the offset added or the axis read from the right. The span branch has the same mistake: mK = CLng(Val(Span.Text)) \ 500 * 500 divides by 250000, while the line just above it, which rewrites Span.Text, already puts the parentheses in the right place.

I could compute the step multiple some other way, such as subtracting Mod, but the code already uses explicit parentheses around the division in the Span.Text line. Bracketing the integer division in each expression is the smallest fix and reads the same as that line and the comment.

For the sweep, the case that handles "Off", "TG" and "SG" picks avA or avB with Select Case Nab, and only after storing the reading does it force Nab = 1 when MeasurementForm.Ic is unchecked and plot avB(Fx). As the comment says, Nab stays 1 once the sweep has run, but the first reading of each sweep still goes to avA. That means the first point plots whatever avB held from before. The fix is to force Nab = 1 before the Select Case as well when Ic is unchecked, so the first reading is stored in avB too. The forcing after it stays. With Ic checked nothing changes, and the comment needs to say that only avB is stored and plotted.

Tests should click at a known x offset from _plotLeft and check that the readout is the snapped cursor frequency, and that centring on it puts the carrier back in the middle of the trace. In TG and SG with Ic unchecked, the first point should be as fresh as the rest. A span entry above 500 should still give sensible sweeps, with the peak where the carrier is expected.